ResultUploadTask, which uploads an access-control policy, is hard to read and review. It relies on inherited fields and helper calls with short, unclear names. Nothing in its status text or upload flow shows which value is the bucket, the object key or the optional suffix. It is also unclear which check means "cancelled" and which call sends the request. Sibling tasks have the same problem. I want these members to have descriptive names across the tasks, with no change in behaviour, so the code can be maintained and checked safely.

Today ResultUploadTask stores the bucket name in fl_, and the file's bye and g values in fm_ and fn_. When the file is null it sets both of those to null, which targets the bucket rather than an object. Do() returns early when bww is set and calls z() before building the request. It sends the request through p() and finishes by calling aa() with a formatted message. The Status getter and that final message both append the StringTable.a(98678) suffix only when fn_ has text. The logic is fine. The problem is that none of these names says what it holds or does, so every reader has to trace the base class.

I am renaming rather than adding wrapper properties or comments next to the old names. Wrappers would leave two names for the same state, and the sibling tasks (ResultDownloadTask, UploadRequest2, HeaderFetchTask, HeadRequestTask) use the same members. The new names are BucketName, ObjectKey, RegionName, isCancelled, LogStatus, ProcessResponse, SetStatusAndLogInfo and AddEmptyParameter. On FileItem, bye and g become Name and Description. That means the declarations in AsyncOperation and FileItem must change too, along with every subclass that touches them. I will search for the remaining users rather than assume I have found them all. The constructor comment about a null file should name the new fields.

Behaviour must not move. The format arguments, their order and the StringTable indices all stay the same. The null-or-empty check on the suffix stays. The policy body is still encoded once, so the hash, length and sent bytes match. A test should pin down the status text for a null file, for an empty description and for a populated one. It should also check that a cancelled task returns true without sending anything, and that a normal run sets the final status.